Renewal requests from the license panel are sent by the request dialog itself under whoever is signed in. The Owner never has to confirm the request. When sending fails, the user gets no clear explanation. A renewal is the Owner's decision, so the request should carry the Owner password and the server should get to reject it. The user should then see a specific message for each case: a wrong Owner password, a request the server does not accept, and a server that cannot be reached. After a successful request, the license card should show the pending state.

Today `RequestRenewal_Click` builds a `LicenseRequestWindow` and hands it the shared `Http` client, the site text, `machineId`, `signedInUserId`, `HistoricIdentityData()` and an `updateExisting` flag. The window does the network work itself. The click handler only looks at `window.Success` and `window.Months`. So the dialog owns both the form and the transport. Nothing in that path asks for the Owner password, and the handler has no way to tell the user why a request failed. The reason would stay inside the dialog.

I want the dialog to be a form only. It gets the Owner email from `OwnerEmailBox`, the last request, the pending flag and `requireOwnerPassword: true`. It returns a result carrying the request fields, and exposes the typed password as `OwnerPassword`. The main window then posts to `renewal-request.php` with the ACTA identity from `ReadActaIdentityAsync`, the machine id, the Owner password and the request fields. I could have left the post inside the window and only added a password field there. But then the window would still need the client, the ACTA identity and the site, and the messages would live in two places. Keeping the call in the main window puts it next to the status check it triggers. The dialog's constructor and result shape change with this, so `LicenseRequestWindow` has to be updated to match. Anything else that constructs it still needs a look.

I am giving the failure cases separate handling. If the dialog is cancelled, or has no result, nothing is sent. An `Unauthorized` response means the Owner password is wrong, so the user is told the request was not sent. Any other non-success status gets a general "not accepted" message. An exception, which also covers a failure while reading the ACTA identity, gets the "server could not be reached" message. In every failure case I return before refreshing, so the panel does not claim a pending request that does not exist. On success I refresh, and the confirmation uses `request.Months` rather than the old `window.Months`.

The refresh goes through `ValidateLicenseAsync`, which I am placing in the license cache section beside a `LicenseCache` record. It posts the identity to `status.php` and reads `status`, defaulting to `UNKNOWN`. It reads `valid_until` when that field is present and parses. Otherwise it keeps the current `licenseUntil`. It writes the cache through `SaveLicenseCacheAsync` and updates the card through `ReadLicenseStatus`. A failed response or an exception just leaves the last known state, which is the right behaviour offline. The end date in the confirmation is `licenseUntil.AddMonths(request.Months)`, read after the refresh.

Alongside this, I am moving `LoadOperatorsAsync`, `LoadUnifiedUsersAsync` and `UnifiedLogin_Click` out of this part of the partial `MainWindow`. The class is already split across files, and shared fields such as `Http`, `SessionFile` and `LicenseCacheFile` sit in another part. `ShowUnifiedLogin_Click` still calls `LoadUnifiedUsersAsync`, and the XAML probably still wires `UnifiedLogin_Click`. I have to confirm those methods exist, unchanged, in another part of the class before this builds. The same applies to whether `signedInUserId` and `HistoricIdentityData` are still used anywhere once the renewal path drops them.

A test should pin down four behaviours. Cancelling the dialog sends no request. A 401 response shows the Owner-password message and does not call the status refresh. A non-401 failure and a thrown exception each show their own message. On success, the status refresh runs once and the confirmation reports the months from the returned request.